Registering currently succeeds even when the password confirmation field differs from the password. The sign-up form should reject a mismatched confirmation with a translated alert, so users don't create accounts whose password they didn't type the way they meant to.

Register in RegisterPageModel runs its checks in a fixed order: consent, connectivity, age, then CheckMandatoryFields. It shows one alert for the first check that fails. Inside the mandatory-fields branch, resultText starts as an empty string, and the registration proceeds only while it stays empty. Nothing ever compares Password with PasswordConfirm, so a typo in either field goes through. The simplest fix reuses the existing resultText gate. I set it to the translation of "ErrorMsgPasswordCheck_NotEqual" when the two differ and leave it empty when they match. That way the check runs last, after required fields, and existing ordering and single-alert behaviour are kept.

The comparison is plain ordinal string equality, so a case difference or trailing whitespace counts as a mismatch. That seems right for passwords. Because CheckMandatoryFields runs first, the null cases are probably already handled, though I should confirm PasswordConfirm is among the required fields. The translation key needs to exist in TranslationTables, and the else branch that alerts on a non-empty resultText is worth a look. I also update the class summary to list the new check. A test should register with differing password and confirmation and expect that alert and no account. It should also show that matching values still register.